The title tests build their own world by hand: a temp prefs file, a host reset and scene registration, plus copies of the Shows and Do helpers. This duplicates what Play.Start already does. The tests should reuse the shared harness so the setup lives in one place.

Play.Start currently does everything in one go. It resets the Host, points PlayerPrefs.path at a fresh temp file and registers the scenes. If nick is not null it writes a saved nickname, then loads Scenes.Start, runs two seconds and returns the path. The title tests cannot use it because they need a world with no saved nickname, or with the nickname written at a moment they choose, and they only load the title later. So they repeat the reset, path and register steps, and they also repeat Shows and Do.

I will split Start into two parts. One part creates the world, resets it, picks the file and registers the scenes, then returns the path. The other part loads the title and runs it. Start keeps its behaviour and its default "Jay" by calling both, with the nickname written in between. I prefer this to adding more parameters to Start, because the tests decide the order of the steps themselves.

In TitleTests, the prefs field will take its value from the fresh-world call, so Dispose still deletes the right file. The constructor goes away. Start will delegate to the title call, and the duplicate helpers are replaced by a static import of Play. The file prefix changes from title-tests to game-tests, which is harmless. The existing title tests, with and without a saved nickname, should keep passing unchanged.